Tidy two spots in TimerBehaviour that carry needless syntax: the tag name passed to FindWithTag when looking up the second hands is wrapped in a redundant extra pair of parentheses, and secondToRadian has an unnecessary explicit cast. Readability should improve and the behaviour should stay exactly the same.

In the setup loop, each secondHand entry is looked up with FindWithTag using "SecondHand" plus (i + 1), but the whole concatenation sits inside a second, pointless set of parentheses. I drop the outer pair. The inner parentheses around i + 1 have to stay, because without them the string concatenation would append i and then 1, which changes the tag. In secondToRadian, s * 6 is assigned to a double, and the explicit (double) cast on s is redundant for this purpose. Without it, the product is computed in int and then widened implicitly to double.

One edge case matters: integer multiplication could overflow where the double multiplication would not. That needs s larger than roughly int.MaxValue / 6. Any call for a clock's seconds uses a far smaller value, so I treat this as a non-issue. I am changing nothing else. A quick check that the nine hands are still found and that secondToRadian(15) still returns π/2 is enough.